The scene builder sets the boat (BarcoRia4D) and the hooks (Gancho, GanchoEnfocar) at identity rotation. These are Z-up models, and the steering and tour scripts turn them about their local Z. So in the built scene the boat rolls about a horizontal axis instead of turning about the vertical. The scene should stand these objects upright like the real assets, so steering, the automatic tour and the camera behave as they do in the game.

Right now the boat and both hooks get no rotation at all. Any turn about local Z therefore shows up as euler (0, 0, angle), a roll. Moving the boat after a turn probably also ignores the heading in a way the real scene would not. The scripts are written for Z-up models, which is what the real assets are, so I would rather fix the scene than the scripts. I set the boat's rotation to Euler(270, 0, 0). Its local Z then points up, and a heading shows as (270, heading, 0). Tramo02 sits at identity, so setting the world rotation has the same effect as setting the local one. The hooks get the boat's rotation, copied right after it is set and before anything moves. The tour then eases the boat's heading toward theirs, and the manual camera lines up with heading minus 90.

Every test that reads a boat euler has to switch from (0, 0, h) to (270, h, 0). In the keyboard test I turn first and then advance and reverse, so the test checks that translation follows the heading: position (-4.92, 0, -0.87) after a heading of 350. In the tour test I turn right first, so the test checks that the heading eases from 20 toward the hook's 0 and that the camera ends at 273.75.